The parking headroom check under JGJ 100-2015 flags a parking space as failing whenever any element overlaps it, even when that element sits above the required clear height. This produces false failures. A space should fail only when some overlapping element leaves less clearance than the limit.

Inside the loop over elements that overlap a parking space, the code sets isFound = true as soon as an element passes the skip check. This happens before height is computed, so any overlap marks the space as a problem. The existing comment says this on purpose: even elements higher than the limit count. That is the false positive. The height is already computed just afterwards. It starts at 0 and becomes eBounding.Min.Z minus parkSpaceBounding.Min.Z only when the element's bottom is above the floor. It is compared against minHeight for reporting, but it never feeds the pass/fail decision.

I'll move the flag below the height calculation and OR it with height < limitHeight. The flag then stays sticky across elements, and minHeight tracking is left alone. An element starting below the floor keeps height 0, so it still fails, which is intended. The comparison is strict, so an element exactly at limitHeight passes. I still need to check how isFound and minHeight are consumed after the loop. Tests should cover three cases: an element above the limit is not flagged, one below is flagged, and one at exactly the limit is not flagged.